Saved step options do not come back intact when a value contains a comma or an equals sign. A comma stops loading partway and leaves the remaining options unapplied, and an equals sign cuts the value short. Any text value should save and reload exactly.

The save code builds `Step.Options` as `name=value,` pairs and writes each value in raw form. The load code splits the whole string on every ',' and each entry on every '='. So a value such as "a,b" breaks into a fragment with no '='. Reading `formdef[1]` then fails, and per the existing comment that ends loading silently. A value such as "x=y" loads as "x" only, because the part after the second '=' is dropped. I want commas in values escaped without a new format, so I double them on save. On load I split only on a comma that is not part of a pair, using a regex. Its lookbehind requires an even run of commas back to the start or to a non-comma, and its lookahead forbids a following comma.

Then I collapse ",," back to "," and split on the first '=' only, so the value keeps its '='. A plain `Split(',')` cannot tell the escaped commas apart, which is why I use the regex. The awkward cases are values that start or end with a comma, or are only commas. For example, "x," is saved as "x,,,", and the terminating comma must still be found. Saved strings without commas in values should read exactly as before. The trailing empty entry after the last separator stays as it was. A round-trip test should pin down values with commas at the start, middle and end, values with '=', and empty values.